When a bookmark spans several cameras, every camera's kept footage lands in the same bookmark folder. The hour folders and minute files of one camera then collide with another's. Each bookmark should keep a separate folder per camera inside its own folder, so that every camera's footage survives intact and its time records point to the right place.

Today GetNewPathName normalises separators in both paths and cuts oldPath at its last separator. That last segment is probably the camera's own folder. It then swaps the partition's records root for the bookmark root and appends only the bookmark id. So two cameras recorded in the same minute both resolve to bookmarks/<date>/<id>, and their hour/vid_N.nit files overwrite each other. The fix is to keep that trailing segment and append it after the bookmark id. I will not invent a name from the camera id, because the segment is already the on-disk folder name. Reusing it keeps the layout the same as under the records root. A path with no separator still throws in Substring, as before.

Other code assumes the old depth and needs updating. The folder-creating helper that reads the dd_MM_yyyy date now has to look three parts from the end instead of two. Bookmark deletion should also remove the time records of each camera subfolder before it deletes the folder. The test should bookmark two cameras and check that each minute file exists under <bookmark>/<cameraId>/<hour>. It should also check that each camera's time record points to its own folder.